Photos in the inspection result photo list sometimes come up blank or broken after they have been shown once, for example when a cell is recycled or the image is loaded again. Each photo should display correctly every time it is rendered, not just the first time.

Right now, for each item from data, I decode eq.Base64 into bytes, wrap them in one MemoryStream, and give ImageSource.FromStream a factory that returns that same stream every time. The first read leaves the stream's position at the end, and the image loader probably also disposes it after reading. So any later call to the factory hands back an exhausted or closed stream, and the image comes out empty or the load fails. The existing comment even admits this only works if the reader rewinds the stream, and I can't count on that.

I could rewind the position inside the factory, but that still breaks if the stream has been disposed. The cleaner fix is to capture bytes and build a new MemoryStream over them on each call, which is cheap because it doesn't copy the buffer. The outer stream variable stops being used by the image, so it needs a look to see whether anything further down still needs it. I'll update the comment too. A test should call the Image factory twice and check that both streams are readable and hold the full byte content.